The principle particulars view model no longer fits the rest of the basic data module. Its initialization and change handlers still use the old model, the old ship context, the old class-notation and hull-type names, and method names that the other parts of the same view model no longer provide. So the screen cannot be built or set up reliably. The view model should initialize against the current principle particulars model and application context. Missing values need the same defaults as before, and each field change should run the handler that its sibling files now implement.

Today `Initialize` gets its model from `ModelManager.GetPrincipleParticularsInstance()`. It checks LPP, scantling draught and max ahead speed by comparing view model strings to "0" and marks them `EnumInputType.Required`. It reads the ship type from `ModelManager.CurrentShip` and guards its defaults with `ModelManager.IsInitializeMethodInProcess`. It uses `BCNClass`, `EnumClassNotation.Ice`/`Empty`, `BCorMD_Ratio` and the stage II hull. At the end it calls `Load` on the ship's stored particulars. The decision table sends field names to methods such as `loadDisplacementParameters`, `RaiseBeamParameter` and `LoadBowAndSternDimensionParameters`. The sibling partial files already work through `PrincipleParticularModel` and expose `OnBlockCoefficientChanged`, `OnMouldedDisplacementChanged`, `BlockCoefficientCalculation` and `OnUnladenGrabWeightChanged`. The old names no longer line up with them.

The cause is a move to a new model and context API that this file never followed. I point each decision table entry at the handler the partial class now has. MouldedDisp goes to `OnMouldedDisplacementChanged`, BlockCoeff to `OnBlockCoefficientChanged`, and breadth and depth straight to `BlockCoefficientCalculation`. LPP, ExtremeLWL, RudderStock and FPToFEDist go to `RuleLengthCalculation`, still after the profile notification where there was one. GrabWeight goes to `OnUnladenGrabWeightChanged`. For `OnScantlingDraughtChange`, `RuleLengthInputTypeChange`, `OnAEtoAPChange`, `OnAdditionalClassNotationChanged` and `OnBCNotationChanged`, I still need to confirm the exact names in the other partial files.

I read the zero checks off the model's own `Value` and not off string properties. That way they do not depend on formatting. The input type becomes `EnumInputType.Input`, and `MaxDensity`'s fallback becomes `EnumInputType.Default`, matching the enum the siblings use. The ship type comes from `Csrs.Common.AppContext.Current.ShipType`, and bulk carriers are `ShipType.BulkCarrier`. The default-writing window is bracketed by `UndoManager.setLoading(true/false)`, so those defaults don't count as user edits. Inside it I default `GrabWeight` to 0.0 when it is not defined. The old `AdditionalClassNotation` default and the LPP calculation-method offset of 30 go away, along with the `CheckType`/`IsMandatoryConditionSet` branch. I should check that nothing else still reads `IsMandatoryConditionSet`. The `Load` call goes too, because the model now comes from `ModelManager.GetPrincipleParticularsModel()`. If that model can come back without its stored values, that needs a look.

Edge cases matter here. The hull type is now read from `ModelManager.GetProjectModel()`, and it can be null or have no value. So I check both and fall back to `HullType.None` before calling `SetGrabWeight`. For bulk carriers, `MaxDensity` gets a default only when it is not defined: 1.0 for `BC_C`, otherwise 3.0. A stored density is never overwritten. Non-bulk ships have `BCNotation` forced to `None`, and a positive `EmergencyBalDraught` turns on `EmBalLoading`. Turning emergency ballast loading off clears the draught to 0.0, and turning it on leaves the draught alone. The `PropertyChanged` handlers are still attached on every call and never removed. Calling `Initialize` twice on the same model would therefore run them twice.

I also update the comments so they name the draught, the BC-C notation and `HullType.None`. The comment about handlers being attached before `Load` no longer applies. The file encoding should match the sibling files.

A test should pin down several things. Zero LPP, draught and max ahead speed become `Input`. An undefined grab weight becomes 0.0 while defined ones stay unchanged. A bulk carrier with undefined density gets 1.0 under `BC_C` and 3.0 otherwise. A non-bulk ship gets `None` and has emergency loading enabled by a positive draught. Clearing `EmBalLoading` zeroes the draught. A missing project model yields `HullType.None` without throwing. Finally, raising each key in the decision table, for example "MouldedBreadth" or "GrabWeight", should run the matching handler.